The script run duplicates almost all of StartRun's login-driving and line-feeding logic in its own method, and every entry point repeats the same code for creating, entering and unloading an app domain. Script runs should go through the ordinary run, with a choice of first scene, so that fixes to the login flow apply to both kinds of run.

Today Go, the parallel runner in this file, and Script each build an AppDomain with the same AppDomainSetup (base directory and config file). Each creates a StartRun with CreateInstanceAndUnwrap and unloads the domain while swallowing CannotUnloadAppDomainException. Script also carries its own RunScript, which is a copy of Run with a scene argument, a different loop exit and no lobby meeting. I plan to fold RunScript into Run through two new Settings fields: Scene, which defaults to "Login", and Script. Run then waits on LinesDue(s) instead of InLobby(), skips the ten settling steps in script mode and still meets the others.

The domain handling moves into the small helpers Domain, In and Unload. In this file the per-setting domain creation then becomes Domain("start run " + s.Vid), the call becomes In(domains[i]).Run(settings[i]), and the finally block calls Unload. Nothing else changes here: the results array and the per-run exception catch stay as they are. A test should check that parallel runs still return one result per setting and that every domain is unloaded even when a run throws.